The web pages that show a thread and its files no longer build against the reworked RPC client: they hand the thread to the thread-files call as a ref argument. The call should fill in the thread itself, so it can be fetched and cached even when nothing is known about it yet. The pages should keep looking up a thread and its files by ID as before.

In this web code, both lookups call `client.GetThreadFiles` with `ref fg`. The first runs only when `WebCache.Instance.GetGarnefen(fgid)` returns null, so the "ref" is really an empty slot. The caller expects the server to return the thread, and caches it with `SetGarnefen` if it is not null. The second passes a thread it already has and then uses whatever comes back. The reworked `RpcClient` treats the thread as a pure result, so I switch both calls to `out fg`. Keeping `ref` would mean adding a second overload to the client just for this caller, which does not fit how the call is really used. I also drop the unused `NntpApp.nntp.queue` and `NntpApp.nntp.xover` usings.

With `out`, `fg` is overwritten in the second lookup. `fg.GarnefenID` is read as the argument before the call, so that is fine. However, `SetGarnefenFiles(fg.GarnefenID, files)` reads the new `fg`, and the guard only checks `files`. I need to check whether the client can return files with a null thread. A test should show three things. A cache miss fetches and caches the thread. A null thread is not cached. The files come back sorted by subject and are cached under the thread's ID.